DataSeries in DataViewer loses or scrambles per-point data in several places. Points read back never carry their Text, Text2 or Obj. Added points always come back marked as original. X offsets ignore the time unit. Looking up a point by X offset misses whenever the time unit is not 1. The approximate-value lookup finds nothing on an ascending series. Series built from an X series, from a saved stream, or copied from another series end up with their per-point lists out of step. Each point should round-trip intact, with correct x, original flag and text, so calculations, sorting and removal behave correctly.

The series keeps parallel ArrayLists: _XData holds offsets, _YData holds values, and _Original, _Text, _Text2 and _Objects hold the per-point extras. A real x is rebuilt as _XData[i]*TimeUnit + StartTime. The extras are maintained unevenly. DataPoint(index) builds the point from x, y and the original flag only, so text and objects never come back out. AddPoint writes true into _Original whatever the incoming point says. It also computes the offset as DP.x minus DataPoint(0).x without dividing by TimeUnit. After a sort, that first point is no longer the start, so the offset is wrong twice over. I will base the offset on StartTime and divide by TimeUnit, which is the inverse of the reconstruction formula. I will also store DP.Original and have DataPoint(index) fill Text, Text2 and Obj from the lists.

Some paths append to _XData, _YData and _Original but never to the text and object lists. These are the index-based X series builder and the stream reader. Copying from another series has the same problem: it copies the numeric lists but keeps the old text lists. Once DataPoint reads _Text[index], any of these gaps turns into an out-of-range error or a mismatched label. So every path has to keep the lists the same length. The builder and the reader append an empty string for each text and null for the object. The copy takes fresh copies of the source's lists and calls CreatePositions, which probably rebuilds cached positions. The single-point constructor reads Text2 and Obj from Points, which is unclear but is not the local points argument. It should read from points.

DataPointByX compares the stored offset with AtXValue*TimeUnit. Since the offset is in time units, it must be AtXValue/TimeUnit. With TimeUnit 2 and StartTime 100, asking for 2 should return the point at 102. The companion FindStartPoint call now subtracts inSeries.StartTime before calling it, so callers pass a relative offset. GetApproximateDataValue tests xvalue <= top.x && >= bottom.x on consecutive points. That only works for descending x, so I will flip it to match the ascending order the series normally has.

SetXSeries currently aliases the other series' _YData and borrows its StartTime. That StartTime is an x origin, not a value, and any later edit leaks between the two series. Instead I will take the first y as StartTime, set TimeUnit to 1, and store fresh offsets relative to it. This keeps the reconstruction formula correct without sharing the list.

Tests should cover several cases. A series with TimeUnit 2 and StartTime 100 should give xs of 100, 102 and 104, and DataPointByX(2) should return 102. An added point with Original false and text set should read back with both intact, including after RemovePoint shifts indices. The single-point constructor should preserve Text2 and Obj. On an ascending series, GetApproximateDataValue(13) between 12 and 14 should give the average of their y values. Collections saved and read back, then edited by removal, should not throw.